When a floor is clicked in the level select, the scroll overshoots its target. If you click between floors a few times, the window drifts further from where each floor should sit. A clicked floor should end exactly at its own stop, so repeated back-and-forth navigation stays aligned with the floor positions.

Right now a click records dist, the pixel gap between the current floor's anchor and the clicked one. After that the update loop moves oneElementScroll by dist/20 while updates <= 20. That allows steps 0 through 20, which is 21 moves. The window therefore travels one extra twentieth of dist on every click, and the errors add up over repeated clicks. The fix is to change the bound to updates < 20, which gives exactly 20 moves. The comment near the click handler that talks about 21 steps needs correcting too.

Fixing the count does not fully solve it. The moves work in whole pixels, and dist comes from CommonInterface.ToPixelY, so dist/20 can still leave a small remainder. For that reason, when the move finishes and curPoint and curStage become clickedFloor, I'll also call MoveTo(cluePoints[curPoint]) so the window lands exactly on the stop. A test should click a floor, run enough frames, and check that Position.y matches that floor's cluePoints entry. It should then click away and back, and check again that nothing has drifted.